The code that builds the Created and Expires timestamps for the login digest makes date conversions that do nothing. This makes a sensitive authentication path harder to read and review. It should be reduced to what actually determines the values, and the timestamps the camera receives must stay exactly the same.

Right now each timestamp starts from DateTime.UtcNow, converts it again with ToUniversalTime, and the Expires value also goes through AddMinutes(0). UtcNow already gives a value whose Kind is Utc, so ToUniversalTime hands it back unchanged. Adding zero minutes is also a no-op. The strings come only from the invariant-culture "yyyy-MM-ddTHH:mm:ss" format with ".000Z" appended, and those conversions never affect them. I'm dropping the dead calls and keeping two separate UtcNow reads, so createdUtc and expiresUtc are produced exactly as before. I'm not changing how Expires relates to Created here, because that would alter what the camera is sent and deserves its own decision.

Nothing else depends on the removed calls. The digest input that follows still uses createdUtc as before. A test should check that both strings match the fixed pattern ending in ".000Z" and stay culture-independent under a non-invariant current culture.